The panel's blinker updates pass an unclear `ibu` value to the lights handler where it should say whether the lamp test is running. The blinkers need to follow the panel's real lamp-test state, so the start-up test and normal blinking don't conflict.

Two places in this panel read the left, right and warning blinker keys and hand them to `_lightsHandler.CheckBlinkers` with `IsEngineRunning` and `KeyState`. One of them then calls `ApplyOnPanel(obj)`. The first argument at both sites is `ibu`. What that name refers to is unclear, but the argument's place matches the lamp-test flag. `MSPLightsHandler.CheckBlinkers` likewise returns early while `_isInitialAnimation` is set. The panel base, `GenericPanelHandler`, keeps that flag as a protected field and runs the lamp test when the key leaves -1. So the right value to pass is `_isInitialAnimation`, at both sites.

I'll keep the signature and pass the flag rather than have the lights handler find the state itself. It is a separate object, so it probably can't see the panel's fields, and the other values already reach it the same way. Both call sites must agree, or a bus write could re-light blinkers mid-test. A test should pin down that blinkers are not driven while the lamp test runs and resume afterwards according to the warning and side keys.